After the tense picker is cleared, tapping Conjugate with a verb entered still conjugates. It quietly treats the blank tense as the continuous form. A cleared or unset tense should show the same alert as an empty verb, so users never see output for a tense they didn't choose.

Right now Conjugate checks only that Time is not null. After Clear, Time is an empty string, so the check passes. The label mapping then sends any label other than "Urmir", "Izri" or "Izri ibaw" to "contenuous", and a blank tense gets conjugated as continuous. The existing comment even admits that an empty tense string gets through. The simplest fix is to test Time with string.IsNullOrEmpty, the same way Verbe is already tested. I'd rather do that than add an explicit empty-label branch to the mapping, because the guard is where invalid input belongs.

The fallthrough comment needs rewording too, since an empty label can no longer reach it. The continuous path matters more now that it only runs for a real selection. Alongside this, the service gains a "contenuous" rule for one of the root patterns. Tests should pin lines like "nečč tthasabeɣ " for haseb and "cek tettkammaled " for kemmel. It would be good to also check that a cleared tense shows the alert.